The puzzle menu event handler uses throwaway single-letter or generic local names in a couple of places: `val` in the block-selection handler and `r` for the recorder piece built when a power-up is consumed. Reading these methods means tracing back to find out what each variable holds. I'd like the locals in this class renamed so each says what it stands for. The same cleanup is happening across other scripts. Behaviour must stay exactly the same. This is a readability pass so the power-up recording and block-selection paths are easier to maintain.

In the block-selection handler, when `_map` is not null, the code reads the `selection` string from the "Popup List (Block)" `UIPopupList` into a local called `val`. It strips spaces from it and parses it with `Enum.Parse` into `PuzzleMapGame.PuzzleBlocks`, then assigns the result to `PuzzleMapGame.puzzleBlock`. In the power-up path, when `GameState.ConsumePowerUp` is `Consume`, a `DataContracts.RecorderPiece` is created as `r`. For "C Clear", "X Block" and "Bomb", `r` gets the column and row of `GameState.ConsumePowerUpSelectedBlock.SnappingBox`. It is then passed to `PuzzleRecorder.AddPowerup` with the matching enum value. "B Hole" calls `AddPowerup` with no piece. Nothing here is broken. The names just don't carry meaning: `val` is really the block name, and `r` is the piece being recorded.

I'll rename `val` to `blockName` and `r` to `recorderPiece`, and touch nothing else. The same kind of rename is going on in other scripts, such as `bb` becoming `explosion` and `go` becoming `child`/`button`/`popupList`, so these names follow that style. Two other options come to mind. One is to lift the repeated column/row assignment in the three cases into a helper. The other is to build the piece inline with an object initializer. Both would reduce duplication, but they change structure, and I want this pass to be a pure rename that is easy to review. Any dedup can come later as its own step.

The main risk is a clash with an existing identifier in the enclosing scope. Before renaming I need to check the rest of each method for a field, parameter or local already called `blockName` or `recorderPiece`. `recorderPiece` is declared inside a switch case but is scoped to the whole switch block. So it must not collide with any name used in the other `ConsumePowerUpState` cases either. I also need to rename every use: the `Replace` call, the `Enum.Parse` argument, and all three `AddPowerup` calls with their column/row assignments. A missed one would fail to compile, or worse, silently pick up some other variable of the same name. Nothing outside this class refers to these locals, so no other file has to follow.

There is no new behaviour for a test to pin down. The existing behaviour is what matters. Picking an entry such as one with spaces in its name should still set `PuzzleMapGame.puzzleBlock` to the matching enum value. Consuming C Clear, X Block or Bomb should still record a piece with the selected block's column and row, and B Hole should still record without one. A clean compile plus a quick play-through of those paths is enough.